The generated protobuf message classes, such as CWorkshop_PopulateItemDescriptions_Request and its nested language and item description blocks, live inside the DemoFile namespace, and so do their reflection classes. We want these generated types, and the ones in the other generated message files, to sit in the global namespace. Every internal reference must still resolve: descriptor lookups, field codecs, repeated fields and nested types. Serialization, parsing and reflection must behave exactly as before. Consumers should be able to name the message types without the DemoFile prefix, and the project must still build.

Right now the whole file sits in a braced `namespace DemoFile { ... }` block that opens after the using aliases and closes just before the end of the designer region. Every cross-reference is written fully qualified from the root. Examples are `global::DemoFile.GcsdkGcmessagesReflection.Descriptor.MessageTypes[24]` for the request's descriptor, `global::DemoFile.CWorkshop_PopulateItemDescriptions_Request.Descriptor.NestedTypes[0]` and `[1]` for the nested blocks, and the element types of the `languages_` and `descriptions_` RepeatedFields and their codecs.

Moving the types to the global namespace means dropping the namespace wrapper. Once it goes, every `global::DemoFile.` path points at a namespace that no longer holds these types, so the build fails unless each one is rewritten. I'll rewrite them as `global::X` and keep the `global::` anchor. I could strip the qualification and rely on normal lookup, but the generated style qualifies everything from the root. Keeping the anchor also stops a nested `Types` class or a same-named member from shadowing the intended type. Adding a `using DemoFile;` or an alias would not help, because it would keep the old namespace alive and miss the point.

The descriptor indexes must not move. They are positional: MessageTypes[24] has to match this message's place in the reflection file's list, and NestedTypes[0] and [1] follow declaration order inside the request. Only the path to the reflection class changes. The codec tags also stay as they are, 18 for both repeated message fields, each read within its own length-delimited scope. I'll leave the embedded descriptor data in the reflection classes alone. Whether that data carries any namespace setting of its own still needs a look, and I won't try to read it.

The reflection class GcsdkGcmessagesReflection has to move to the global namespace in the same pass, or the descriptor getters break. The same goes for the other generated files. They reference NetworkbasetypesReflection, NetmessagesReflection and UsermessagesReflection with the same `global::DemoFile.` prefix and need the same treatment. Those files are not uniform. Some use a braced namespace block and at least one uses a file-scoped `namespace DemoFile;` declaration, so each needs handling in its own form. Hand-written code that still lives in DemoFile and names these types without qualification should keep resolving, because lookup walks out to the global namespace. Any place that spells out `DemoFile.CSVCMsg_GameEvent` or a similar qualified name will break and has to be found and fixed.

There is a risk of collisions. Once these classes sit in the global namespace, a type with the same simple name elsewhere in the project or its dependencies becomes ambiguous or clashes outright. The classes carry protobuf-style names like CMsg..., CSVCMsg... and CUserMessage..., so a clash seems unlikely, but a full build is the real check. Downstream users who import `DemoFile` only for these messages lose nothing, though an unused using may produce a warning.

Tests should pin down several things. The assembly has to compile. Each affected message's Descriptor must still report the same full name it did before, and its nested descriptors must match the nested classes. A serialization round-trip of a request with several language blocks, each holding several descriptions, should come back equal. A similar round-trip for CSVCMsg_GameEvent keys and CMsgServerNetworkStats ports and players would confirm the codecs still line up. A reflection check that the message type's namespace is now null would lock in the intended placement.